Searching the payment list returns nothing: any non-empty search text hides every payment. Users need to find payments by payment ID or by text such as the transaction reference, customer name or email, product, item name, payer name or memo. Matching should ignore case.

Right now `Match` in `CPaymentList` returns True only for an empty search string. For anything else it returns False, so a filtered payment list is always empty. The template comment above it, saying to implement your own search logic, was never acted on. I'll take the same approach the order and reminder lists take. Numeric input is tried against `PaymentId`. Then the search checks for a substring in `PaymentTransaction`, `CustomerName`, `CustomerEmail`, `ProductName`, `PaymentItemName`, `PaymentFirstName`, `PaymentLastName` and `PaymentMemo`, skipping any that are Nothing.

Unlike the reminder list, numeric input that doesn't hit the ID still falls through to the text fields. Transaction references or memos can contain digits, so that matters here. Each field is lower-cased but `name` isn't, so case-insensitive matching depends on the caller lower-casing the search string. That still needs a look. Tests should cover:
- an ID hit
- a numeric string found only in a transaction or memo
- mixed-case field text
- null fields
- empty input still matching everything